Two problems in the data-filling code that reads SD/USD log files into grids and string lists. First, date-time cells come out wrong. For any day above 12 the fill fails outright. For days up to 12 the day and month are silently swapped. An alarm logged on 25 February should come back as that date. Second, the export-result enumeration it reports through now uses prefixed member names for success, cancellation and error. This class still uses the old names, so the project no longer builds. Fill results must keep meaning the same thing under the new names.

This class records how a fill ended in m_FillResult. The constructor and the start of FillGrid set it to success. It is set to cancelled in several places: when the user cancels the first dialog, when the bounds-retriever dialog does not return OK, and when the background worker completes with e.Cancelled. That happens on both the grid path and the other fill path. The constants used today are enExportReport.Ok and enExportReport.Aborted, and the constructor writes the fully qualified VelmeVan.enExportReport.Ok. The enumeration now has eER_NoError, eER_Canceled and eER_Error, and enErrorType uses eET_Abort. Callers elsewhere are already moving to those names, for example the trend export that used to start from success. So every reference in this class must be renamed. Each cancellation site becomes eER_Canceled and each success site becomes eER_NoError. The meaning of each assignment stays as it is.

I could ask for the old names to stay on the enum as aliases, but that leaves two spellings for one value, and every other caller is being converted anyway. A straight rename is cleaner. The comment above the worker-completed handler still says cancellation "only sets Aborted". It is harmless, but it now describes a name that no longer exists, so I may reword it while I'm there.

The date bug is the real behavioural fix. In two places the code assembles a DateTime from the year, month and day it parses out of the row text. It also uses hour, minute and second from a split of the time part. It calls new DateTime(year, day, month, hour, min, sec). The constructor takes year, month, day, so the arguments are swapped. Any day from 13 to 31 lands in the month slot, and the constructor throws ArgumentOutOfRangeException, which probably aborts the whole fill. Days 1 to 12 produce a valid but wrong date, which is worse because nothing flags it. The fix is to pass the arguments in order: year, month, day. Both sites share the same pattern, one inside the per-row loop and one in the other fill routine, so both must change together. If only one is fixed, the two paths will disagree.

Beyond the renames in this file, any other code that compares a fill result against Ok or Aborted needs the same treatment. That probably includes the exporters and the UI that decides whether to show a cancelled message. The compiler will find those sites.

A test should write an alarm record whose day is above 12 and read it back through the silent fill. Writing it as BCD 0x25 with month 0x02 and year 0x24 is the natural choice. The test should then assert that the exported cell holds 2024-02-25 13:04:05. A day under 12 would not catch the swap by exception, so the day above 12 is what pins it down. A second test through the CSV writer should assert eER_NoError on a good path, and eER_Error with an eET_Abort error on a path whose directory does not exist. That confirms the renamed members line up across the pieces.